When I switch to a mode that uses sets of three in the settings and press OK, the board still holds sets of the old size, so the game cannot be played properly. Accepting a mode with a different set size should start a fresh board.

Right now AcceptSettings only hides the settings panel. The tiles already on the board stay as they were, sized for the previous mode. When the new mode's set size differs, the current game no longer fits. The fix is to compare tiles.Length with numSets * GetTileSetNum() and call NewGame only when they differ. I could call NewGame on every accept, but that would throw away a game in progress when the player only changed something unrelated to set size. The size check restarts only when the board really cannot fit the mode.

The settings test should pin this down. After pressing ok and letting the new board settle for a couple of seconds, it should find 6 tiles, which is probably two sets of three. The end-game part of the test then has to change too, because it now plays on that new board. I'll make it repeat the mismatch of sets[0][0] with sets[1][0] three times, waiting after each one, and then assert that pnlEndGame is shown. How many mismatches end the game is worth a quick check against the lives logic.